When the level editor opens, several toolbar buttons come up blank. The snap and zoom buttons show no icon until they are first tapped. The gravity toggle's icon is probably missing too. In the add panel, the category buttons carry placeholder labels such as "FirstCategory" and "SecondCategory" rather than the names of the piece categories they open. The editor should open with every button already showing its proper starting icon: snap off, the first zoom step, and gravity off. The category buttons should be labelled with their real category names, and the last one should read "Back".

The editor scene setup gets the LevelEditor component and then straight away builds the test play HUD, the editor canvas and the add panel. It also makes the shadow projector. Only after that does it give the editor its art: the selected material, the minimap marker, and the icons loaded through Icon(...). So when BuildEditorCanvas runs, the editor's sprite fields are probably still empty. The gravity toggle is set from editor.gravityOff at that point, and I expect that field is filled only later in the art block, which would leave the toggle blank. I still need to confirm where gravityOff is assigned.

The snap and zoom buttons never get a starting sprite. They are built with a null action, and their listeners pass their own Image to editor.Snap and editor.CameraZoomSwitch. Those methods probably swap the sprite on each tap, so the icon only appears after the first tap. Fixing this has two parts. First, the art has to exist before any UI reads it. Second, the two buttons need their initial sprites, editor.snapOff and editor.zoom1.

I could look up the sprites lazily inside BuildEditorCanvas, or hand the sprites in as parameters. Reordering is simpler, and it also covers every other place in the builders that reads editor fields. So I'll move the art block to the top and then run BuildTestPlay, BuildEditorCanvas and BuildAddPanel. The shadow projector has no dependency on the art, but I'll keep it with the building so the art forms one block at the start. I also need to check that nothing in the art block depends on objects the builders create. From what I can see, it only touches the editor component, the material and the marker asset, so the reorder looks harmless. Before the art block I'll add a short comment saying what it holds, so the ordering reason stays visible.

For the add panel, the labels come from the button names with "Button" stripped out, which gives "FirstCategory", "SecondCategory", "ThirdCategory" and "Back". The real names live in the prefab categories (Prefabs.Categories, each with a type). I'll label button i with Prefabs.Categories[i].type when i is below the category count, and with "Back" otherwise. The guard matters for the edge case where fewer categories are defined than there are category buttons; without it, indexing would throw while the scene is being built. The opposite case also needs a look. If four or more categories exist, the back button would show a category name. I should check that the project defines three, matching the three category buttons. BuildAddPanel never uses its Level parameter, so I'll drop it and update the one call site.

Nothing else in the editor builder needs to change for this. Other scene builders are being adjusted alongside, such as the game HUD's timer wiring and its crash-panel component. Those are separate from the ordering here.

For testing, I want the editor scene booted, and then the following asserted before any tap. The snap button's Image sprite should equal editor.snapOff, the zoom button's should equal editor.zoom1, and the gravity toggle's should equal editor.gravityOff. Each should also be non-null, so an unset icon can't pass by matching null. For the add panel, the label under each category button should match the corresponding category's type, and the final button should read "Back". A tap on snap and zoom should still change their sprites, which shows the listeners are intact after the reorder.